The prebill (预结单) test for a table order only prints a single line item, so it never checks what happens when the shop has "merge identical dishes" enabled and the same dish is ordered twice with no remarks. That is a common real case at the table, and the printed prebill has to handle it correctly. The test should cover this case so the merge path in Print_Yjd is checked, not just the plain single-line path.

Right now Prebill_of_a_table_order_is_printed sets template 200 to print the head and paihao fields to the PDF printer. It then passes Print_Yjd a head with je_mxtotal and je_ys of 22 and one 鱼香肉丝 line. With only one line, any merging of identical dishes never runs. The merge setting probably lives in ts_local under bm 'mergextsp', so I turn it on in the same yposmain statement that updates the template. The other choice is a separate test that sets up its own data, but that would repeat the template and table setup for little gain. Extending this test keeps the paihao-by-id_table check and adds the merge case next to it.

I add a second line identical to the first: same id_sp p2, same name, gg, sl 1, dj 22, je 22, and no remark. Leaving the remark empty matters, because a remark is probably what keeps two lines apart when merging. The head totals have to go to 44 so they agree with the two lines. The test should still see printed succeed, and this now includes the merge path. I need to check whether ts_local already has a 'mergextsp' row in the fixture. If it does, a plain insert could clash with an existing key, so I should confirm the fixture starts without that row.